Under Mono, the item-selection dialog's toolbar does not lay out as it should. The item buttons should start on the row below the guide at the top, but they sit on the same row as the guide. The dialog should look the same on Mono as it does on Windows, with the guide on its own row and the buttons laid out in rows beneath it.

Right now ToolStripItems uses the Flow layout style. The code adds FlowLayoutGuide to it and calls SetFlowBreak on the FlowLayoutSettings so that the next item starts a new row. Mono ignores a flow break set on a ToolStripItem, so the guide and the first buttons end up on one line. I won't rely on the break at all. Instead I'll make the guide fill a whole row: turn off AutoSize and set its width to ColumnCount * (ButtonSize.Width + 2) and its height to ButtonSize.Height. The wrap then happens on its own on both runtimes.

The "+ 2" is probably the per-button margin, and that needs checking against how the buttons are actually spaced. If the width comes out too wide, the strip could grow or scroll. If it comes out too narrow, a button could slip up next to the guide. A test should open the dialog under Mono and check that the first button's top is below the guide's bottom.